The travel helper in the text asset tests stalls on arrival at the port. The first visit brings up a guide panel, so the wait for the walking state never finishes. Travel should dismiss that guide and return control so the tests can keep going.

Right now the helper waits until the player is there and the scene change is done. It reads the morning report and closes every ItemGetPanel. Then it returns `there` combined with a GameFixture.Until wait for AreaController.State.Walking and !WorldData.IsPauseWorld. On the first arrival at the port a GuidePanel opens. It probably pauses the world or holds the area out of Walking, and nothing closes it, so the Until condition never comes true. The guide may appear a few frames after the scene settles, so closing it once before the wait could miss it.

I'll close it from inside the polled condition. Each tick I call LifeTests.panel<GuidePanel>()?.Close() and then check the same state. The null-conditional keeps this harmless on later visits or anywhere no guide appears. A test should travel to the port on a fresh save and pin that the helper returns true with the area in Walking.